Opening the game-time input form on an existing time often shows the wrong period or clock, mostly in overtime and at the end of regulation. For example, with a countdown clock, 64:00 in a 3 × 20 game with a 5-minute overtime shows 04:00 instead of 01:00 left. Past the first overtime, the period stays at OT-1. At the end of regulation with no overtime, or with a shootout, the form jumps to a fourth period or back to period 1 at 00:00. Opening the form and pressing OK must give back exactly the time it was opened with, for countdown and upcount clocks and for any number of overtimes.

Two mappings need to be inverses of each other: absolute seconds to a period code and relative clock when the form opens, and back again on OK. They are not inverses today. In the countdown branch of the opening mapping, time inside OT-1 is shown as elapsed (`gt.Seconds - overallsec_end_periods`), not as time left. The exact end of regulation with overtime maps to period 11 at 0, which on a countdown clock means the end of OT-1, not its start. Past a single overtime the clock is capped at `overallsec_ovt`, which is a full overtime left. With more than one overtime the clock wraps correctly, but the period is fixed at 11, so OT-2 and OT-3 are lost.

The no-overtime case at the end of regulation is also wrong. It only matches when `gt.Seconds == overallsec_end_periods` and `GWS_SHOTS == 0`. Its formula divides by the period length, so at exactly 3600 s it yields period `PERIOD_NUM + 1`. The countdown side shows a full period left and the upcount side shows 0. With a shootout configured, or with any time past the end, nothing matches, and the fallback of period 1 at 00:00 stays. The upcount multi-overtime branch uses the countdown formula (time left) and also pins the period to 11. On the return path, the multi-overtime branch only handles `OVT_NUM == 2`.

I want to fix each branch so it describes the clock the user actually sees. For no overtime, any time at or past the end of regulation clamps to the last period: 0 left on a countdown clock, a full period on upcount. The shootout setting does not matter there, so I drop the `GWS_SHOTS` test. The comment about the period-1 fallback then no longer describes a real case, and I remove it. For overtime on a countdown clock, the end of regulation becomes the full `overallsec_ovt` left in period 11. Inside OT-1 the clock shows the remainder, and past a single overtime it shows 0 left. For several overtimes, both clock types derive the period as `11 + elapsed / overallsec_ovt`. The countdown clock keeps the wrapped remainder, and the upcount clock uses the plain modulo. On the return path I widen `OVT_NUM == 2` to `OVT_NUM > 1` so three or more overtimes add up the same way.

I could special-case each reported time, but that would leave the two mappings drifting apart again. Deriving the period from elapsed overtime seconds keeps the two sides symmetric.

There are edge cases to check. At the exact boundary between OT-1 and OT-2 with several overtimes, the new rule gives period 12. On a countdown clock that is a full overtime left, and on upcount it is 0. That is consistent, and the return path should reproduce the same absolute seconds. With a single overtime, 3900 s must stay in period 11 at 0 left. A time beyond the last configured overtime with several overtimes would yield a period code above the configured count. I need to check how the period selector and the return path treat that. The existing form test that selected period 11 by hand needs updating. Opened at 3840 s, it now shows 01:00 left of 5:00, and typing 04:00 gives 61:00.

A test should pin down the round trip: open the form on a time, press OK, and assert that both the seconds and the period code come back unchanged. It should cover both clock types and zero to three overtimes. It should also cover the end of regulation with and without a shootout, the start and end of OT-1, and times in OT-2 and OT-3.